DataCache is hard to read in a couple of places. The loop that builds each type's id dictionary and original list uses a vague loop variable name. getArrayByCls stores its result in a temporary before returning it for no reason. Tidy both spots so the code reads clearly, and leave behaviour exactly as it is.

In the loop over datas, each entry maps a Type to a Dictionary of int to object. The inner loop walks that dictionary, copies each entry into idDic and appends the value to orgList. Its variable is called item2, which only says it is the second loop variable. Each entry is one data row keyed by id, so I'll name it row. The outer item can keep its name, since renaming it would widen the change for little gain. getArrayByCls assigns getArrayByClsWithoutSort's result to a local list and returns it on the next line, so returning the call directly is equivalent.

Both edits are purely cosmetic. The dictionary and list contents, insertion order, and the returned list are unchanged. The two methods still stay separate, and getArrayByCls still does no sorting despite what the other name implies. Whether that should change is a separate question and out of scope here. No callers need to change. Existing tests, if any, only need to keep passing. A test would check that getArrayByCls and getArrayByClsWithoutSort return the same elements in the same order.